The weekly quarter-hour consumption view shows its average consumption per quarter-hour, which is hard to read: a week of 1344 kWh shows as 2 kWh. Users expect a daily average, which would be 192 kWh. The RAP weekly view and the plain weekly view should agree on this.

In sxfrQH_QH_RAP_Semanal, dTotalHoras gets dTotalHoras_Real, which is really a row count of quarter-hours. dMediaDeConsumo = dConsumoGastado / dTotalHoras therefore gives a per-quarter-hour figure, even though the title presents it as an average users read as daily. A day has 96 quarter-hours, so dividing the row count by 96 turns the divisor into days, and the quotient becomes a daily mean. I keep that conversion on dTotalHoras instead of multiplying the result, so the existing flow is unchanged. With zero rows, 0/0 is still NaN, bConsumoMedioMostrable stays True, and the placeholder text still shows. I update the doc comment and its 672-row example to match.

The plain weekly form computes its averages from dtQH.Rows.Count. It has to scale the same way, multiplying by 96 inside its n > 0 guard. Tests should check that the title's average equals the week total divided by 7, for both the real-consumption series and the PRE series.